When the backend is unreachable or answers with something that is not a number, the app throws instead of reacting, so the user sees nothing. Registration, login, and adding, editing, deleting, starting or ending a class should all show their usual error state. Login should say "Error Failed Please Try again". Registration should not go to the server without a gender and a phone number of at least 11 digits. The student save and edit popups should refuse to continue if any field is blank. Deleting a student should also clear that slot's attendance, so a new student in the slot starts at zero.

Every request coroutine in Manager reads the response text into a status string and then runs int.Parse on it. When the server is down or returns HTML or an empty body, int.Parse throws. The coroutine stops and none of the error branches run. Registerr, the login coroutine, the add, edit and delete student coroutines, and the start and end class coroutines all have this flaw. The Student and web classes have the same pattern, so I'll fix those too.

The code already has a value that means "error": 1 falls into the error branch of every coroutine that checks `webnumber1 == 1`. So I'll use int.TryParse and fall back to 1 when parsing fails. That sends a missing answer down the existing error path, and I don't need a new branch at each call site. I could wrap each call in try/catch, but that would mean duplicating the error UI in every catch. The fallback is one expression. Login is the exception. It only checks 101 or 102 for bad credentials and 0 for success, so a 1 would silently do nothing. I'll add a branch for 1 that sets errormessage to "Error Failed Please Try again". The web class does the same for login.Error.text, so both login surfaces show the message.

Validation has two gaps. In Register, the final gate that starts Registerr checks username, name, and a password of at least 8 characters, but ignores Tgender and RegNum. I'll add `Tgender != string.Empty` and `RegNum.text.Length >= 11`. SavePopup and editSavePopup join their empty checks with &&, so the error only appears when all four fields are empty at once. Switching to || makes any single blank field block the popup, which is what "Fill up crediantial to proceed" means.

On a successful delete, the code clears the student's save file `db` but leaves the attendance file next to it. A new student added to the same slot then inherits the old present count. I'll also delete "Attendance" + db. The reset call on the student is currently `_refresh()`. I'll call `refresh()` instead, which is probably the proper reset for the slot, but I'll check what each one clears in Student before relying on it.

Edge cases matter here. An empty body after a dropped connection must count as an error and not as success. TryParse on "" returns false, so it maps to 1 correctly. A real 0 still parses as success. When the network is down during a delete, the error branch must run and the file-deletion branch must not, so the local data survives. Edit and add must leave the displayed student name unchanged when they fail.

Tests should cover each of these. They should stop the backend mid-test and check that registration and both login error fields show "Error Failed Please Try again". Adding or editing a student should show AddstudentErrormessage while leaving the list untouched. A failed delete should keep "1_0.txt". For registration validation, the tests should check that a missing gender or a four-digit phone number leaves RegisterStatus empty. Finally, marking a student present, deleting them, and adding a new student to the same slot should give a Pnum of 0.